Acquiring the lock file can run its exclusive-access check before the lock file name for that call is known. Separately, making a path relative to a directory fails when the path is that directory itself. Both should work: correct lock checks, and an empty relative path.

In the lock constructor, `LockFileName` is only assigned after `ExclusiveAccessPossible(ref message)` succeeds. That check probably looks at `LockFileName` to decide whether another holder has the file. If so, it runs against a null or stale name. I want to assign the name first so the check sees the file this instance wants. The later `File.Exists(LockFileName)` and `File.CreateText` then use the same value as before. I still need to look at how `ExclusiveAccessPossible` uses the field and whether setting it on a failed attempt has side effects elsewhere, such as cleanup that deletes the file.

The relative-path helper skips one extra character when `directoryName` does not end in a separator. When `fileName` equals the directory, `Substring(directoryName.Length + 1)` goes past the end and throws. I'm adding an equal-length case to the existing condition so it takes `Substring(directoryName.Length)` and returns an empty string. That keeps a single return expression instead of adding a separate early return. Tests should cover equal paths with and without a trailing slash, a normal child path, and lock acquisition when the lock file already exists.